The duel tests cover many troop kinds, but none of them checks the kinds that bind themselves to their place at init, such as CRagnaros and CSoulKing. Such kinds only fight as defenders in tower defence (battle type 9), where the AI tree does no path finding. Today the test helper always enters the same default battle, so there is no way to put these kinds into a tower-defence fight. We want coverage showing that bound kinds, standing in place, still kill a nearby foe.

The Duels helper sets up one troop of each kind in camp 1 against a 20-hit-point Conscript from camp 2, 4 m away. Each pair is 20 m from the next. After the given number of frames it reports the hit points each foe lost. It calls EnterBattle(out lm) with nothing else, so every duel runs in whatever battle the default setup gives. Bound kinds like CRagnaros and CSoulKing fix themselves in place at init. I expect that in the default battle, with its path-finding tree, they would not behave as they do in real play. Their real use is as defenders in tower defence, type 9, run by HeroAITDMode.

EnterBattle already seems to take a battle argument; I still need to check what form it wants. I'll add an optional battle string to Duels, default null, and pass it straight through. Existing callers stay the same. The string is a Lua snippet that overrides GlobalFunc.GetCorpsOppData to return battleType = 9, along with monsterId 603, btype 1, isAi 0 and specialBattleID 0. Scripting it like this avoids a new tower-defence fixture in the test file.

The new test runs the two kinds with corps 306 for 120 frames. It uses the same bolt projectile pool as the earlier ranged test, because their common skill holds both a close blow and a bolt. AssertAllKilled should pin down that each foe dies. The foe stands 4 m off, so it ought to take the close blow.